The PN/PN coupler device SDB strategy still types its isochronous data-model variable with the PnIsoDataModel enum from the business-logic AttributeValues constants. Other parts of the codebase now expect the shared definition in the basics structs. The coupler strategy should use that shared type too, so it builds and passes the value consistently. The default, isochronous subslot, must stay the same.

In the coupler SDB strategy, the loop over submodules declares pnIsoDataModel as AttributeValues.PnIsoDataModel and starts it at IsochronousSubslot. It sits next to the ParameterDatasetStruct block variables and the PnIsochron attribute read. The enum is probably now defined in Basics.Structs, and the code that receives this value probably expects that type. Keeping the old alias means a type mismatch or a casting hack, so I retype the local to Basics.Structs.PnIsoDataModel and keep IsochronousSubslot as its start value. I am also importing the Acf.Devices.PnPnCoupler namespace, since the coupler-specific helpers this strategy calls probably live there now.

I still need to check the rest of this method. Any comparisons or assignments that name AttributeValues.PnIsoDataModel members have to move to the new type, or the build breaks. I also need to confirm that the member names, and their numeric values if anything casts, match between the two enums. The AttributeValues alias stays because other constants probably still use it. A test should confirm that an isochronous coupler interface still produces the same iso parameter block, and that a non-isochronous one is unchanged.